In the bingo tutorial, tapping a highlighted control more than once runs its tutorial step again. Repeated taps on the lobby start button, the room cover or the play button can close the popup again, open the next lobby tutorial step twice, or restart the rookie flow and save settings again. Each highlighted control should advance the tutorial exactly once, however many times it is tapped.

Right now, for each tutorial step I find the target object and subscribe an anonymous delegate to its OnTouched event: the start button, the RoomCoverWidget and the play-and-reset button. Nothing unsubscribes these handlers or stops them from running again. A double tap, or a tap arriving while the popup is closing, runs the whole handler again. That calls ClosePopup<PopupBingoGenericTutorial> again, and in the room case it calls OpenLobbyTutorial with "ButtonJoinRoom" and step 2 a second time. The play handler sets BingoUserSettings.LobbyTutorialShown again and goes through the rookie setup again.

Unsubscribing with -= would need each delegate stored in a named variable, which is awkward with these anonymous delegates. Instead I capture a local bool per subscription (startTouched, roomTouched, playTouched). The handler returns at once if the flag is set, and otherwise sets it first. Each flag is created fresh at subscription time, so a later re-entry into that step gets its own guard. The handler stays attached to the button, which is probably fine because the tutorial moves on. A test should tap each control twice and check that the popup is closed once and the next step is opened once.